Several UI test classes each repeat the same steps to sign in, open the market list, pick market 101 and wait for its Home tab. These copies have started to drift: some wait for the Home content to finish loading and some don't. The tests need one shared way to enter market 101 that always waits for a fully loaded Home tab and gives back its view model.

Right now BackgroundTests has a private helper that signs in, waits on AllMarketsPage for the card with MarketId 101, and runs GoToMarketCommand on the UI loop. It then waits for MarketHomeTabPage until the view model is not busy and has content blocks, but it returns nothing. MarketTests and MarketMapsTests repeat these steps inline. MarketTests keeps the home view model but never waits for loading to finish. MarketMapsTests only waits for the page to appear. Because of that drift, a test can start acting before Home has loaded, which probably makes it flaky.

I'll move the helper into the AppTest base class as a protected method that returns the MarketHomeTabViewModel. That way MarketTests can go on to wait for its one-shot sync status on the same instance. I'm returning the view model and not the page because every caller only uses the BindingContext. The base class needs the ViewModels and Views usings, and BackgroundTests can drop its ViewModels using. The entering steps in each test body then become a single awaited call. The stricter wait adds two conditions, IsBusy false and at least one content block. MarketTests then checks IsRefreshing and OneShotSyncStatus, and that should still pass because it waits with UntilAsync. The tests exercise this helper directly, so no new test is needed.